The xUnit test method names across the IxlaRen.Tests project carry prefixes like I1_ through I10_, which look like leftover item numbers. They clutter test output, mean nothing to readers, and group tests by an unclear scheme. The tests should have plain descriptive names, with nothing else about the tests changing.

In the auto-translation tests, four [Fact] methods start with I6_, I7_ or I8_: I6_RulesListsAndPairsGiveTargetText, I6_DateRuleGivesTargetForm, I7_UnitsAreConvertedInTargetNumberFormat and I8_AutoTranslationSettingsSaveAndLoadBack. Sibling test classes use the same scheme. NumberRecognizerTests uses I10_, LanguageDataTests uses I5_, the non-translatable tests use I8_ and I9_, and the segment tests use I1_ through I4_. The numbers repeat across unrelated files (I8_ appears in two classes) and cover a range of features, so they carry no reliable meaning. The rest of each name already describes the behaviour under test.

I will strip the prefix and keep the descriptive remainder as it is, in every affected test class at the same time so the naming stays consistent. I am not adding traits or categories, because nothing seems to need the grouping. The method bodies and the [Fact] attributes stay untouched. Since xUnit discovers tests by attribute, renaming changes only the display names. Any filter or CI script that matches on "I6_"-style names would probably need a look. No new test is needed. A build and test run should show the same set of tests passing under the new names.